The DMXIS footswitch adapter identifies footswitch messages with its own copy of the DMXIS label value, separate from the DMX USB Pro protocol definitions other code uses. The label should come from one shared definition, so the adapter and the rest of the widget code cannot drift apart.

When no filter is passed in, DmxisFootswitchAdapter builds a LabelMessageFilter that wraps a DormerelDmxDeviceMessageFilter. It checks byte 1 against (byte)MessageLabels.DmxIsFootswitch. The default DmxUsbProDeviceMessageStructHandler then reuses that same filter instance. The other widget code, such as the new fixed-size firmware converters, takes its page counts and page size from DmxUsbProConstants in DORMEREL.Devices.Data. So the footswitch label sits apart, in an enum that needs a cast. I will switch the default filter to DmxUsbProConstants.DMXIS_LABEL and add the using for DORMEREL.Devices.Data. The offset of 1 and the rule that the handler shares the filter object stay as they are.

I still need to check that DMXIS_LABEL has the same value as MessageLabels.DmxIsFootswitch. I also need to see whether anything else still uses that enum member. A test should build the adapter with no filter and confirm two things: a frame with the DMXIS label at byte 1 passes, and a frame with a different label is rejected.